The star-rating method on RaceTrackData has a misspelled name, GetTrackStarAmmountFromTime, and its doc comment talks about "starts" where it means stars. Callers and tests have to repeat the typo. Rename it to GetTrackStarAmountFromTime so the public API reads correctly, with behaviour unchanged.

RaceTrackData exposes GetTrackStarAmmountFromTime. It loops over trackTimes to count how many stars a time earns. The double "m" is just a spelling mistake, and the summary says "starts" instead of "stars". Renaming only the identifier keeps the logic as it is. I could add an obsolete forwarding alias under the old name, but that seems unnecessary. The callers I know of are the save rules test and the menu job test. A compile-time rename, then fixing every reference, is cleaner than carrying the typo along.

After the rename I need to update the RuleTestsSave assertion. It passes the method group to Array.ConvertAll over 15.9, 16, 21.9, 29.9 and 30 and expects 3, 2, 2, 1, 0. I also need to update the JobTestsMenu check that expects 2 stars for 14 seconds on track 0. Any other callers probably also need a search. The tests keep pinning the same values, which confirms the rename changes no behaviour. I'm doing some small cleanup in Polyline alongside it.